On the hero board, the rating button under State/RatingUp needs to work end to end for heroes whose rune-stone slots are not all filled. When a hero has empty slots and the matching stones sit in the bag, the button should read "一键装备". Pressing it and confirming the notice should equip them all, using up the bag stock, and the label should then switch to "进阶". When every slot is filled, pressing the button should ask "进阶需要花费5000金币，是否确认继续？". Confirming should raise the rating by one, charge the gold, and play the rating-up effect.

The rating button on the hero board has two jobs, and I need both covered through the real client-server flow in the tests. Today the tests near this file cover the evolution path, including the "灵魂石未注入满，无法进化" tip, but nothing pins down the rating button. For hero 1001 in the seeded state, the label should start as "一键装备". That is probably because at least one Equip slot is still empty and stone 3003 is in the bag. I still need to check the seed data to confirm that 3003 really is the stone for slot index 2.

Pressing the button should raise a NoticeDialog. Confirming should send a one-key-equip request. The server then fills the slots and takes the stones out of Bag, and the client re-renders the button as "进阶". Once everything is on, the same button should raise the 5000-gold confirmation, and on OK the server bumps Rating and debits coin item "1". The client should update UIInfo.ShowHeroInfo.Rating and show Board/RatingUpEffect. Both paths depend on handlers and label logic that I still need to write or check in the client and the test server.

The first test should wait for the label change and then, under State.Sync, check that Equip[2] is 0 and that Bag["3003"] is 0. That proves the stone really moved. The second test should set all six Equip slots to 0 before opening the hero, check the exact dialog text, and then check Rating 2 on both client and server and 5000 gold left. I write the balance checks against the seeded amount, so the seed has to match.